When an object is asked for with the URL return value, the answer is always the same canned `cor_cf` XML. It describes a test document, "AcTestInsertField", from a cabinet called "API Test", with a path under one particular user's profile. It never describes the object actually selected. Callers that rely on this value get wrong metadata for every object. The URL return value should give back the XML of the real object, like the method's other output paths.

In this branch, when `returnValue == ObjectReturnValue.URL`, the code sets `result` to a literal string. That string is a full `cor_cf` document: an href pointing at `C:\Users\jdoe\...\MyCorrelate.kma`, a fixed item clsid, and custom attributes for a single document with fixed IDs, dates, author and location. It looks like a sample left in place from testing. Whatever object the caller selected, this path returns that one document. My fix is to return `xmlString` instead, which is probably the XML the method has already built for the current object. I still need to check that `xmlString` is assigned before this point on every path that reaches the URL check, and that it holds the full `cor_cf` form callers expect rather than some fragment. The other way out would be to build a fresh string inline here. That would duplicate whatever already produces `xmlString`, so I prefer reusing it.

I also need to decide what happens when no object is available. If `xmlString` can be empty or null there, I should confirm that callers handle it, since they used to get a non-empty string every time. A test should check that the URL value reflects the selected object's own attributes and no longer contains the sample's markers, such as "AcTestInsertField" or the jdoe path. That is only possible if this code can run without a map control; otherwise the check has to be done by hand.